Translating a form goes wrong in two ways. A GroupBox is handled as if it were a TabControl, which fails. A blank or Null cell for the current language in the translation table wipes out the control's caption. A missing translation should leave the existing caption as it is.

In the translation walk, the branch that handles tab controls is entered when the control's type is either TabControl or GroupBox. Right after that it does a CType to TabControl. A GroupBox cannot be converted that way, so the cast fails at runtime. I'll narrow the condition to TabControl only. GroupBoxes will then fall through to whatever handles the remaining controls, and I still need to check that this path really walks their child controls. I'm not adding a separate GroupBox branch here because the tab branch is built around tab pages keyed by name, and that doesn't fit a GroupBox.

In the lookup, the current code sets oControl.Text from the gsLangage column without checking it. DBNull becomes "", so a Null or empty cell blanks the caption. I'll only assign when the string is non-empty. MyControlExistsInTranslationTable should still be set to True, because the row does exist. Tests should cover three cases: a form containing a GroupBox translates without an exception, a Null cell keeps the caption, and a filled cell replaces it.